The water-excavation references in the 2D drawing code still use the old `ACTION_EXCAVATION_EAU` member of `EnumActions`. That member is being renamed to `ExcavationEau`, in step with the other action types across the drawing library. These call sites need to use the new name so the library builds. The same actions must still be gathered and drawn.

This file looks up water-excavation actions in two places. The first collects them for the current wall only (`numeroMur`), via the overload of `GetActionsFromInitialPhaseToPhase` that takes the selected phase and flags. The second adds them to the hydraulic actions for the hydrostatic surface pressure calculation, via `GetAllActionsOfType`. Both pass `EnumActions.ACTION_EXCAVATION_EAU`. The enum is moving to uniform PascalCase names without the "Action" prefix, such as `Moment`, `Lierne`, `Remblaiement3D` and `PousseeButeeImposee`, and the water-excavation member becomes `ExcavationEau`. So the old identifier will no longer compile here.

The fix is a pure rename at both call sites. The arguments, including the wall filter and the `false` flags, stay exactly as they are. I want no behaviour change, so I won't touch the logic. Elsewhere, one helper switches from `Excavation` to `ExcavationEau`. I should check whether that merges two formerly distinct members, because that could change what gets gathered. A test should confirm that for a given phase, the hydraulic list and the per-wall list hold the same actions as before the rename.